The test helper that adds vehicles creates a "DriverLog" folder under the home path itself. It does this because the program creates "Driverlog" but writes to "DriverLog\", which breaks on case-sensitive file systems. The program should use one consistent folder name so the test setup no longer has to work around it.

Right now AddVehicles in EvaluationTests calls Directory.CreateDirectory on HomePfad & "DriverLog" before it drives the Options dialog. Its comment says why: the application creates "Driverlog" but writes into "DriverLog\". On a case-insensitive file system these are the same folder. On a case-sensitive one the write target would not exist unless the test made it. So the test hides a real defect that users on such systems would hit.

I'd rather fix the casing in the application so that creating and writing use the same name, and drop the test workaround. Keeping the workaround would let the bug come back without anyone noticing. I still need to find every place in the program that builds this path and make the spelling match. Existing installs may already have a folder under the old casing, which probably needs a look too. After that, the tests that add vehicles and then write logs should pass on a case-sensitive file system with no pre-made directory. A test could also check that only one folder, spelled consistently, ends up under the home path.